The loaders in DanceEditorLoader leave files open when loading fails. If the XML deserializer throws on a malformed dance-editor file, or the Thrift deserializer throws on a corrupt binary music list, camera list or similar file, the method exits before it reaches its Close call. The handle then stays open until the garbage collector reclaims it, so the file can stay locked and a retry or overwrite can fail. Every load path should release its file, and in the XML case its reader, whether loading succeeds or throws. Return values and exception behaviour should stay the same.

Each loader in DanceEditorLoader follows the same pattern. It opens a stream, reads or deserializes, and then calls Close on the stream as a plain statement. The XML loader builds an XmlReader over vFileStream with DTD processing prohibited and no resolver, calls sXs.Deserialize, and then closes only vFileStream. It never closes vReader. The binary loaders allocate a buffer sized to the stream length, call Read once, and pass the bytes to IxbeLix.ClientThriftSerialize.DeSerialize before closing m_file or vFileStream. An exception anywhere between opening and Close skips the Close, and that is the leak.

I plan to wrap the read and deserialize steps in try/finally and move the Close calls into the finally block. In the XML loader I also close vReader, before the stream. A using block would be more idiomatic. However, the streams are created earlier in each method, and I don't want to restructure how they are opened or change their lifetimes. Try/finally keeps the change small and leaves the existing variable names and return statements alone. In the XML method I declare vMusicDanceInfo before the try and assign it inside. The return after the block can only run if the assignment succeeded, so the compiler's definite-assignment rule is met.

Closing both the reader and the underlying stream is harmless. XmlReader.Create over a stream may or may not close that stream, depending on the reader settings, and a second Close on a stream is a no-op. Exceptions still propagate to callers unchanged, so callers that catch them see the same behaviour.

There are existing comments about the int cast limiting files to 2 GB and the single Read possibly returning fewer bytes. Those issues are separate and stay as they are. I also need to check the rest of the file for other loaders with the same open-then-close pattern. A test should feed each loader a malformed or truncated file, expect the exception, and then confirm the file can be opened exclusively or deleted right away. A test with a valid file should confirm the results are unchanged.